When a workstation runs out of NRE numbers and the user dismisses the warning dialog without confirming, the code substitutes a dummy debug NRE. The impegnativa can then go on with a fake number. Whatever the user answers, the caller should get no NRE.

Right now, when `nre` is empty, the code shows the "terminati NRE disponibili" warning through `ShowWarningAndAskConfirmationToExit`. If that call returns false, `nre` is set to the literal "NRE_FITTIZIO_DI_DEBUG". That debug placeholder is not empty, so it skips the following `nre == string.Empty` block. The warning is not logged, and the caller gets a fake number. If the user confirms, `nre` stays empty and the block runs. So only one of the two answers reaches the empty-string path, which is what the existing comment describes.

I'll have the false branch assign `string.Empty` and leave the dialog call as it is, so the user still sees the warning. The assignment is now redundant, but it keeps the intent explicit. I'll update the comment to say the block runs whenever no number is found. Callers that might have handled the dummy string probably need a look. A test should check that, with no NRE available, both dialog answers give an empty result and the warning is logged.